In the built world, a room's biome music and ambience don't play when the player travels there, and they don't change over to the night tracks when night falls. Every room should play its biome's day or night music and ambience and follow the day/night cycle, so the world doesn't feel silent and static.

The world interface setup doesn't create music or ambience managers. It doesn't give rooms any biome data that names their tracks, either. Travelling to the city plays nothing. My plan is to read the biome tracks from a data table, which has one row per room id with day and night music and ambience. I attach a BiomeSpawn to rooms whose RoomData has no spawnData, and leave existing spawnData untouched. I also build two AmbientSoundManagers named "Music" and "Ambience", with one looper child per track. Naming the children after their ids, such as "Music/city_day", lets tests find them with GameObject.Find. I also add a SunMoon, but only if the scene lacks one.

The test has to pin down two things. First, after SetDay and travel, the city day music and birds play while the night music is silent. Second, the timing around SetNight holds: five seconds later the day track is still playing because night has not yet fallen, and after eight more the day tracks have stopped while city_night and crickets play.